Every exit path of the attack coroutines in combatController repeats the same few lines that free the head of attackQueue and, if more attacks are waiting, start the next one. The attacks cover card-to-card clashes and face attacks, and their exits include early bail-outs, refused attacks, dead attackers and normal completion. The copies are identical today, but any future change to how the queue advances has to be made in every copy, and missing one would stall or misorder combat. I want that "finish this attack, continue the queue" step to live in one place, with no change in behaviour.

Right now the clash coroutine leaves in several ways. It can bail out when the attack never happens, which sets canAttack_turn back to true and restores layers. It can leave when the attacker is no longer combatAlive, or when the attack is refused, which also resets canAttack_turn and restores layers. Or it runs to the end after the animation. The face coroutine leaves either early when the attacker is already dead or at its normal end. Each of these exits ends with the same steps: Dequeue from attackQueue, then call executeAttackPair if Count is still above zero. That makes six copies of one rule: the entry stays at the head for the whole attack and is dequeued only at the very end, so attacks queued during an animation wait their turn.

I'll pull that sequence into a small private helper on the controller and call it from every one of those exits. The per-exit work stays in place before the call: resetting canAttack_turn, restoreLayers, and the yield break that follows. Only the shared tail moves, so the order of operations doesn't change. I considered a try/finally wrapper inside each coroutine, or having executeAttackPair dequeue on its own. Both would change when the dequeue happens relative to yield break and the animations. They would also blur the careful "dequeue only at the very end" rule the comments describe. A plain method call keeps every exit explicit.

One edge case needs care. The helper calls executeAttackPair, which probably starts the next coroutine right away. So the helper has to stay the last thing each exit does before yield break or the natural end, just as the copied code was. It also still relies on the queue being non-empty on entry. That holds because each coroutine runs only for the head entry, but it is worth keeping in mind. No other file needs to change.

A test should queue several attacks, including one whose attacker dies first and one that gets refused. It should then check that they run in order, that each is dequeued once, and that the queue ends empty. The refused attacker should keep canAttack_turn set to true.